In the swipe handling in MobileInput, the local that holds the current touch is named direction_of_touch. It is really a screen position, not a direction, so the vertical-swipe arithmetic reads wrongly. Rename it to describe what it holds, without changing how swipes are detected.

Each frame the code reads Input.GetTouch(0).position into direction_of_touch. When a touch starts it copies that value into FirstTouch and stamps TouchTime. It then takes the y offset from FirstTouch and compares its absolute value against offset to set NeedToUp. The name suggests a normalized or relative vector, but the value is the absolute pixel position, and the actual direction is the difference computed later. Someone reading the code could easily misjudge what FirstTouch stores. I'll call it touchPosition, which matches what Unity's position property returns and sits naturally next to FirstTouch.

This is a pure rename of a method-local variable, so behaviour is untouched. The 0.25f timing check, the IsTouching latch and the offset comparison all stay as they are. I only need to update every use of the local within this method. The same kind of naming cleanup is going on in nearby scripts. No new test is needed beyond confirming that the project still compiles and that a vertical swipe past offset still sets NeedToUp.